The turkey production overview no longer fits the shared production enums. The duck and chicken broiler overviews, and the house overview, already use the consolidated names: production type `Ducks`, states `Empty`, `Occupied` and `Error`, and gender `AsHatched`. The turkey controller still uses the old names (`TURKEY_BROILER`, `NOT_STARTED`, `STARTED`, `MALE_FEMALE`). It needs to use the same vocabulary so the project builds. Its right-hand menu should also enable move-in, move-out, move, split and the activity entries on the same house states as the other species, and gender-based detection should keep working.

The turkey overview controller reports its type as `ProductionType.TURKEY_BROILER`. Its menu gates on two states: move-in is enabled when `prodData.State == ProductionState.NOT_STARTED`, and move-out, vaccination, treatment, litter quality and grit feeding are enabled when the state is `STARTED`. Move and split additionally require `prodData.RootGender == Gender.MALE_FEMALE`, and split also needs an empty `SplitId`. In `IsGenderBased`, the dead-bird and weight queries look for records in the tick range whose `Gender` equals `Gender.MALE_FEMALE`. The duck and broiler controllers are moving to `Empty` and `Occupied` for the same gates, and the duck controller to `Gender.AsHatched` for mixed flocks and `ProductionType.Ducks` for its own type. Once the old members are gone, this file is the one left behind.

The mapping follows the meaning. A house that has not started a production is `Empty`, so move-in belongs there. That matches the other controllers, where move-in becomes available on `Empty`. A running production is `Occupied`. The unsplit, mixed-gender flock is `AsHatched`, and the turkey type becomes `ProductionType.Turkey`. I keep every other part of each condition untouched, including the `SplitId` check on split and the gender check on move. The menu should behave exactly as before, only expressed in the new names.

The gender filters in `IsGenderBased` need care. The entity's `Gender` on dead birds and weights is probably stored as an integer, and the new `Gender` is probably not the same type as that column. So the comparison has to be written as `x.Gender == (int)Gender.AsHatched` for it to compile and translate in the query. I still need to check that the integer value of `AsHatched` equals what was stored for mixed-gender records under the old `MALE_FEMALE`. If the numbers differ, existing rows would stop matching, and the overview would silently decide a production is not gender-based. The aggregated-weights check that follows, which is only made at `fromTicks`, may need the same treatment; I'll look at it while I'm there.

I could keep the old enum members as obsolete aliases, or add a small translation layer just for turkey. But the neighbouring controllers have already switched, and the duck and broiler files are also dropping their `ProductionMgmt` using. Keeping two vocabularies alive would invite exactly the drift this fixes. A straight rename in place is smaller and keeps the three species controllers readable side by side.

The house overview now treats `Error` as a second blank state, next to `Empty`. Nothing in the turkey menu mentions an error state. That means every gated entry stays disabled for a production in `Error`, which seems reasonable, but I'll confirm it is intended. Any other turkey-specific code still using the old names, such as turkey input pages or mappers, will surface as compile errors and should be moved in the same pass.

Tests should pin down several things. `ProductionType` returns `Turkey`. Move-in is enabled only for `Empty`, and move-out and the activity entries only for `Occupied`. Move and split are enabled only for `Occupied` with `AsHatched` as root gender, and split additionally requires no `SplitId`. `IsGenderBased` should be tested with dead-bird and weight rows stored under the as-hatched integer value inside and outside the tick range, so any mismatch in the numeric mapping shows up.